The level controller script has accumulated noise that makes it harder to read and review: a pointless cast on a tag lookup, multiplications by 1 in the timer updates, explicit comparisons of booleans against true, locals that are declared, set to a default and only then given their real value, and a local in the GUI code that shadows the countdown field of the same name. I want this tidied so the logic reads plainly, with gameplay, timing, level loading and the on-screen time display behaving exactly as they do now.

The script works, but several spots say more than they mean. In Start, the result of FindGameObjectWithTag("trailer") is cast to GameObject even though that is already its return type; the following if (go) relies on Unity's object-to-bool conversion and does not depend on the cast. The countdown and delay timers subtract or add 1 * Time.deltaTime, which is just Time.deltaTime. The parking checks compare carParked and trailerParked against true. LoadNewLevel declares lCount and lvl, sets them to default(int), and only then reads Application.levelCount and Application.loadedLevel. FormatTime sets niceTime to null before an if/else that assigns it on both branches.

The most misleading case is OnGUI, which declares a local string named timeLeft to hold FormatTime()'s result. That shadows the float field timeLeft the countdown uses, so a reader can easily think the GUI touches the timer. I pass FormatTime() straight to GUI.Label so the name refers only to the field. I could rename the local instead, but a one-use temporary adds nothing.

Every edit must keep behaviour identical. Dropping null from niceTime is only valid because both branches of the first if (min < 10) assign it before any read, and the compiler's definite-assignment check will reject it if that is wrong. LoadNewLevel keeps its decrement of lCount and its lvl < lCount comparison, so the wrap from the last build index back to 0 is unchanged. The parking branches still call carScript.arabadur(), clear setTimer and runTimer, destroy steer and hide gaz and fren in the same order. I also reword the comment next to Destroy(steer). Its claim that nothing else uses steer afterwards probably holds, but I still need to check the rest of the class before keeping that wording.

Nothing else needs to change, since only this file is touched and no public signature moves. A test should check that behaviour is unchanged. Over a fixed set of frames, timeLeft should fall by exactly the summed deltaTime and the delay timer should rise by the same amount. Loading from the last build index should go to 0, and from any earlier index to the next one. The time label should show the same text FormatTime produced before. Scenes with and without a "trailer"-tagged object should still set isTrailer the same way.